When the joystick jogs a robot in linear mode near a singular point, the jog fails and the tool stays in linear, so the operator cannot move the arm out. It should fall back to axis jogging (axes 1-3) instead. The test host also needs a key for the joystick.

Today the host's PreFilterMessage handles only F1 to F4. Each one sends a JOGGINGKEYS message, and every other key returns false, so a test cannot move the joystick at all. I plan to map F5 to a deflection through the simulation's joystick, not invent a fifth reflector message, because the joystick is not one of the jog keys. The tool then has to catch the jog error at a singular point and switch to Axis123.

The fallback has to set two things: the jogging's ActiveMotionMode, and the button's private lastMotionMode. If it sets only the first, the button probably restores the wrong mode on its next toggle. The test should press F5 once with "singular = ROB_1" and once with an empty value. It should expect Axis123 in the first case and Linear in the second, and check both the jogging and the button field, which it reads by reflection.